When the HTTP helper sends POST form data, it joins keys and values as a=1&b=2 without encoding them. A value that contains &, =, +, % or spaces gets split or altered, so the server receives different parameters than the caller passed. Every form value, including non-ASCII text, should reach the server exactly as given.

Today the POST branch loops over parameters.Keys and appends "{0}={1}" or "&{0}={1}" with the raw key and value. A value like "a&b=c + 100% 中" becomes extra pairs on the server side. A literal + is read back as a space, and a % starts a broken escape. The comment above the loop already admits this. The fix is to URL-encode both key and value before joining. I'll use HttpUtility.UrlEncode with requestEncoding so the bytes match the encoding the body is probably written in, and non-ASCII text like 中 survives. Encoding only the value would still break if a key held & or =, so keys get the same treatment. This needs a using for System.Web, and the comment should be updated to describe the new behaviour.

A test should post through CreatePostHttpResponse to a server that echoes the body, then parse it with ParseQueryString in UTF-8. It should check that the keys come back as exactly "q" and "n", in that order, and that the tricky value comes back intact.